Text wrapping in MyFont has two visible faults. A wrapped line can come out wider than the width it was measured against. It breaks one character too late, so the character that pushed it over the limit stays on that line. Also, when the text being split ends in a single character on its own, that last character is silently dropped. Separately, getColor never gives full intensity for 0xFF channels, so "white" comes out slightly grey. Lines should fit their width, no text should be lost, and colors should be exact.

In both wrapping routines, the scan advances `end` while measuring and stops either at a newline, at the end of the string, or when the measured width goes over the limit. In that last case `end` points at the first character that did not fit, and the code then treats `end` as inclusive when it cuts the line and checks `src[end + 1]` for a word boundary. So the overflowing character stays on the current line. Next, after a break, the loop skips leading spaces. If `start` lands on `len - 1`, it breaks out without adding anything, and a lone final character disappears. The existing comment even admits this.

My fix for the width case is to step `end` back by one when the scan stopped because of width. That is the case where `end` is not the last index and `src[end]` is not a newline. The step-back happens only when `end > start`, so a single character wider than the limit still makes progress instead of looping forever. It also has to come before the word-boundary backtrack, so that backtrack sees the real last fitting character. For the tail case, I'll add the remaining substring before breaking, but only when it isn't whitespace, so a trailing space or newline doesn't produce an empty line. Both routines share this logic, so both need the same edits. Other wrappers elsewhere in the project probably need a look too.

getColor divides each channel by 256, so 0xFF maps to 255/256. Dividing by 255 makes 0xFF map to 1.0 and 0 stay 0. Tests should check three things: a string that overflows by one character keeps that character for the next line; text ending in a lone non-space character keeps it; and getColor(0xFFFFFF) returns exactly white.